The test for UserID zero also asserts a count of 3 for user 7. That claim goes beyond what the test's name promises and leans on how fixture rows are spread across users. It should check only that UserID 0 counts every record.

Today UserIdZeroTakesEveryUser defines a local Total helper that calls SyncTotalRecordAssistantSaleOffline for the Customers report with a given UserID. It asserts a TotalRecord of 5 for user 0 and 3 for user 7. Only the first check matches the test's name. The second depends on how many seeded rows happen to belong to user 7, which is probably incidental fixture detail rather than a stated rule. The SQL Server report tests are being tightened the same way: where page contents mattered, they now send an explicit Orderbys instead of relying on whatever order the data comes back in.

I'll drop the user-7 assertion and the helper, and make one direct call with UserID 0 that checks TotalRecord is "5". Everything else in the call stays the same: FiscalYear, ReportCode, ColumnName, an empty DateTraking and IMEI 1. Filtering by a specific user still deserves coverage. That belongs in its own test with data clearly set up for it, so I'll look at whether one exists.